The Matrix3x2 extension methods Scale and ScaleAbout do not scale. They build a rotation instead, with the factor passed as the angle, so any caller asking to scale a transform gets a rotated one. Both should apply a uniform scale by the given factor, with ScaleAbout scaling around the point (x, y).

Right now Scale appends VectorFactory.CreateRotation(value, 0f, 0f), and ScaleAbout prepends VectorFactory.CreateRotation(value, x, y). They look like copies of the rotation helpers that never had their factory call changed. The scale factor ends up read as an angle, so scaling by 2 rotates the matrix, and scaling by 1 still rotates rather than leaving it unchanged. The fix is to build a real scale matrix with Matrix3x2.CreateScale(value) for Scale and Matrix3x2.CreateScale(value, new Vector2(x, y)) for ScaleAbout. I keep the existing Append and Prepend choices, which probably match the ordering used by the neighbouring rotate methods.

I don't see a scaling factory on VectorFactory to use instead, so the System.Numerics call is the direct choice. The center overload handles the about-point translation, so no separate translate-scale-translate step is needed. Tests should check three things. Scaling by 1 leaves the matrix unchanged. Scaling by 2 doubles a transformed point. With ScaleAbout, the point (x, y) itself does not move. Callers that came to depend on the rotation behaviour still need a look.